In register layout 1, each axis's Signals composite is missing its diagnostic signals, for example the min/max phase currents. The axis signals should carry a Diagnostic child, placed in the register tree like the option module, so tools and tests can read it.

The AxisSignals constructor builds its child components one after another and registers each with AddComponent. The last child is the option module, and the diagnostic block is never created. Reflecting on a Diagnostic property of Axes/Axes[1]/Signals therefore finds nothing useful, and the MinMaxPhaseCurrents registers cannot be reached. I will follow the existing pattern. After the option module, I call AxisDiagnosticSignals.CreateAxisDiagnosticSignals with the same arguments as the other children: this as parent, shadow.Diagnostic when createShadow is set (otherwise null), ComponentOffset, and access masked with ReadWriteNonPersistent. Its name is nameof(Diagnostic), with unit "-", the description "Diagnostic information", and no tags. Then I add it with AddComponent. Using the factory instead of constructing the object directly keeps shadow handling the same as for its siblings.

A Diagnostic property and its backing assignment probably also need a look, as does whether the shadow type exposes Diagnostic. A test should check that layout 1's axis signals expose Diagnostic, and that MinMaxPhaseCurrents under it lists "Min" then "Max".